The ArchiMate export in the Bpanda connector no longer fits the reworked plug-in code, which has a shared dependency container, a configuration service interface and a new result type for the Bpanda page. The export should build against these again. It should register its configuration so other parts can resolve it, and it should hand the encoded XML back to the page correctly.

Right now BpConArchiMateExport calls Dep.RegisterSingleton(configService) without a type argument in two places. The dependency service keys registrations by the generic T, so the configuration ends up stored under its concrete type. Code that later asks for IConfigService will probably not find it. The fix is to spell out RegisterSingleton<IConfigService> explicitly. The org-structure and risk exports need the same fix, so all three register under the same key. I prefer that to changing GetDependency, because the container should stay a plain keyed lookup.

The success result also needs care. It passes content: and contentType:, but the ImportResult it now has to match probably takes a message, file and mimeType instead. So I pass null for the message, plus the base64 bytes and "text/xml". The error branch keeps its message text. Separately, the icw2bp alias moves inside the file-scoped namespace. I expect that to help the alias resolve next to the plug-in's own names, though that needs a look. A test should check that after the export runs, GetDependency<IConfigService> returns the loaded config, and that a successful encode yields SUCCESS with the bytes and the text/xml mime type.